Every maps request here (address geocoding, reverse geocoding from coordinates, and the static map image URL) has the Google Maps web service address written out in full in each place. That makes it impossible to send these requests to a different server that offers the same interface, such as a test server or an intermediary, without editing the code. The requests should start from one base address that callers can change, with today's address kept as the default. The key sent with each request should also come from the application's general Google API key setting rather than the real-time configuration's map key.

Right now the address-to-location lookup and the coordinates-to-address lookup each call DownloadString on a URL that begins with the full Google Maps API address followed by "geocode/json?sensor=false&key=". The static map builder appends the same base plus "staticmap?sensor=false" to a StringBuilder. The key getter returns null when DaltaraGlobal.Current is unset, and otherwise returns DaltaraGlobal.Current.RealTimeConfig.MapKey.

The least intrusive fix is one public static string holding the base address, with the current address as its initial value. All three URLs then become that value plus the same relative path they already use. That keeps behaviour exactly as it is unless someone assigns a new value. I'm choosing a plain settable static over reading the address from the real-time config, because the URL helpers here are already static and this way they need no other setting to be in place. The key getter keeps its null check but now reads DaltaraGlobal.Current.GoogleApiKey. I still need to check that this member exists on DaltaraGlobal and holds the right value wherever the old MapKey was set.

Because the relative paths are appended directly with no separator, the base address has to end with a slash. I'll say in the doc comment that it is the prefix every request starts with. Anyone pointing it at another server must keep the trailing slash and the same path layout. If someone sets it to null or an empty string, the concatenation leaves only a relative path. In the geocoding methods the download call sits inside a try, and as the existing comment says, failures there end up as a null return. So a bad address would probably look the same as "no match".

A test should check that with the default value the three generated URLs match today's URLs character for character. It should also check that after assigning a different base address, each request and the static map URL start with that address followed by the unchanged relative path. Finally, it should check that the key in the query string comes from the general Google API key setting.